The full-text search core code has picked up small readability problems that make it harder to maintain. There is a misspelled local (`alllowSemanticSearchType`), and several locals are named in ways that say nothing about what they hold (`action2`, `node2`, `temp`). One variable called `url` actually holds an HTTP response body. There are also throwaway temporaries that exist only to be returned, a redundant fully qualified type with a cast, and a `string.Format` call with no arguments. I want these cleaned up so the intent is clear, with no change in behaviour anywhere.

In the semantic-search setup, the code looks up the search type whose `Id` matches `searchRequest.Type`, ignoring case. It returns early if there is none. Otherwise it copies that `Id` into `BillFormId` before overwriting `Type` with `lastSearchType`. The variable holding that match is spelled `alllowSemanticSearchType`. I'll rename it to `allowSemanticSearchType` and keep the order of the two assignments exactly as it is. The comment warns that swapping them would lose the current type.

Elsewhere the names hide the meaning. In the social-community result builder, `action2` is the "open all help results" action, so I'll call it `allResultAction`. One detail there: `Args` is assigned after the action is placed into `result.Action`, and it is built from `result.DeepClone()`. That order matters for what the clone contains, so I leave it alone. The help parser's `node2` dictionary becomes `helpItem`. In `isCanUse`, the loop variable `temp` becomes `searchType`. In the knowledge-search request code, `url` holds what `RequestUtility.HttpGet` returns and is then tested for empty or whitespace, so `response` is the honest name.

The rest is mechanical simplification. The `createArgs` result in the semantic-search action can be assigned straight to `searchAction.Args`. The `prefix` property body can return its literal directly. `GetFormMetaData` can return the cache call without a temporary. The icon fallback `string.Format("../images/nlp/app.png")` has no placeholders, so the plain literal gives the same string. For the form metadata lookup I want the short `FormMetaDataCache.GetCachedFormMetaData(formView.Context, formId)` without `as FormMetadata`. Before dropping the cast I still need to confirm that the short name resolves to a class whose method returns `FormMetadata`. The `GetFormMetaData` wrapper returns that call's result, through a temporary and without a cast, as `FormMetadata`, which suggests it does. If it instead resolves to a different overload, the cast or qualification has to stay.

Since nothing functional changes, existing tests should pass unchanged. The points worth pinning down are these. Semantic search still sets `BillFormId` to the originally requested type and `Type` to the last one. The help result's `Args` still carries the cloned result. The icon fallback still yields `../images/nlp/app.png`. Empty knowledge-search responses still return the errcode "1" object.